The test harness can drive the menus, but it gives no way to exercise an actual run. To check lane changes, coin pickup, bonuses, crashes and the distance labels, a test has to get past the Run button and the tutorial panel that may appear after it. It then needs to put chosen pickups or obstacles right in front of the runner, move the runner down the track, and stop the random track from interfering. Without this, run behaviour can only be checked by hand.

The Game class currently offers Do, Shown, Get and a reflective Field reader. Nothing in it knows about the running part of the game. Starting a run means clicking P/PanelLowButtons/ButtonRun. After that, P/PanelStudy may appear, and it has to be clicked through. I'll add an instance method that clicks Run and then sends OnClick to Texture1 up to Texture4, but only while the panel is still shown. That way it works whether or not the tutorial appears, and it stops early once the panel closes. The rest are static helpers, since they act on scene objects rather than on a game session. Runner finds the "Animal" object. Crashed reads the non-public "crashed" field through Field.

To place a specific pickup or obstacle, I'd rather reuse GameLogic's own prefab arrays than hard-code asset paths. Ahead searches bonuses, barriersMain, barriersAlt, barriersBase and coins by name. It instantiates the match at the runner's x, at a given y, dz ahead of the runner. It returns null if no prefab has that name, so a typo shows up as a null rather than a silent pass. ClearTrack sets notGenFood and destroys everything in collectiblesOnLevel and listOfAllThings, then clears both lists. This is so a test only meets what it lays itself. It is probably worth checking whether notGenFood actually stops all generation or only the food. Ghost disables the runner's BoxCollider so lane tests don't crash into random obstacles. Skip teleports the runner to z with x at 0, and the track is laid from there.

The new run tests should pin down several things: that the tutorial click-through leaves runStarted true, that Ahead-placed bonuses are picked up, and that a shield prevents Crashed.